The SIP connection callback record (message, keepalive pong, closed) is defined in the same file as the transport error types, while trickle ICE support is being added to media sessions. The callback record should stop living here, without leaving a duplicate or stale definition behind.

Right now this file opens with the SipConnectionSink record, which bundles three callbacks: OnMessage for a parsed frame, OnPong for CRLFCRLF keepalives, and OnClosed for stream shutdown. They are documented as firing on the background read thread. After it come SipTransportException and its Relay failure details, which have nothing to do with callback wiring. The media session is gaining trickle ICE: a LocalCandidate event, AddRemoteCandidateAsync, and a raw stats call. The connection plumbing is probably being reworked alongside that, so the sink record is either being defined somewhere else or reshaped. Either way, keeping the old definition here would clash with the new one or leave dead code.

I am deleting the record from this file and leaving the exception types as they are. Every place that builds or takes a SipConnectionSink still needs a check. Connection setup code and test fakes are the likely spots. Each one must resolve to the new definition, or be moved to the replacement callbacks, and the build should confirm that.

A test should pin down two things. First, messages, pongs and close notifications still reach the consumer. Second, OnClosed still carries the exception when the stream ends with an error.